The names inside AdbController for the UGOOS Android 14 flow do not match what the members actually do. A method named ConfigureAsync only checks the model, firmware, root and stock home. One named WriteSetupAsync reboots the box and waits for it to reconnect. ExportHomeStateAsync reads a system property. A flag named Installed really means a reboot is in progress. Anyone reading or changing the install and removal paths is misled by these names. The members should be renamed to describe their real behaviour, and the flow must stay exactly as it is.

The first method in this partial class takes a DeviceProfile and an optional forceCheck flag. It confirms the box is a UGOOS Android 14 unit by reading ro.build.version.release, ro.board.platform (s6 for the AM9 Pro, s7d otherwise) and, on the AM9 Pro, ro.product.cpu.abi. It then checks for root through su, confirms the stock home is a system app that resolves, optionally checks for the leanback launcher, and copies UgoosAtv back into the profile. It writes nothing to the device, yet it is called ConfigureAsync. The second method reads the boot_id, sets a flag, issues a reboot, and polls for up to four minutes. It stops when a new boot_id appears and sys.boot_completed is 1 on the same device. It is called WriteSetupAsync, and the flag it sets is called Installed. The helper that reads properties is called ExportHomeStateAsync, even though it reads any property.

That mismatch is the whole problem. The flag's doc comment in the main file already says "True while a reboot or reconnect is under way", which contradicts the name Installed. So the fix is to rename, not to change behaviour. I will use VerifyUgoos14Async, RebootAndReconnectAsync, GetPropAsync, IsStockHomeResolvedAsync and Reconnecting. I am not adding thin wrappers that keep the old names. The class is sealed and partial, and leaving two names for each member would keep the confusion alive. I also considered splitting the verification method into smaller pieces. I am not doing that here, because a rename that leaves all logic untouched is easy to review, while restructuring at the same time is not.

The same pass covers the other misnamed members in the partial files, since they are used together. State, Status and Enabled become Journal, JournalPath and AutoKeepHome, and the constructor parameter shell becomes kit. ReadDeviceIntAsync becomes ReadPackageStateAsync and GetHomeSettingAsync becomes StartHomeActivityAsync. The install, removal, restore and screensaver methods get names that describe what they do. Every caller has to follow: the install and removal flows, the stock-home confirmation, and the X3 and AM9 Pro model checks that read properties. Other partial files probably still use the old names, so I will let the compiler find each one.

For edge cases, every condition has to stay exactly as it is. That means the s6/s7d choice, the arm64-v8a check limited to the AM9 Pro, the 25000 ms root probe, the four-minute deadline and the 3000 ms initial delay. The flag must still be cleared only after a new boot_id arrives together with sys.boot_completed equal to 1. Nothing else should touch that flag during the rename, and I need to check for that.

Tests should confirm that behaviour does not change. With a fake IRemoteCall, verification should throw the Ugoos.Model message for a wrong platform or ABI. It should throw NotReadyException when the root probe lacks uid=0(. A reboot run should set the reconnect flag during polling and clear it only after a changed boot_id with boot completed. Any reflection or serialized state that refers to the old field names needs a check, though these fields are probably used only in memory.